Several game test classes repeat the same long lookup for whether the ControlManager's AudioSource is playing a given clip, and LobbyTests keeps a private helper for it. Make that check a single shared, readable one that all GameTest subclasses use.

Today RhinoThunderTests asserts the thunder bonus audio by finding "ControlManager", taking its AudioSource components and picking the first that is playing a clip named "ThunderBonusIconAudio". LobbyStripTests inlines the same expression for "VipBgm" and "DragBgm". LobbyTests has a private static Playing helper doing exactly this, but it is scoped to that class, so nothing else can reuse it. The cause is simply that the helper lives in the wrong place.

I'm moving Playing into the GameTest base class as a protected static method with the same body, deleting the LobbyTests copy, and replacing the inline lookups with Playing("..."). A shared base already exists for helpers like this, so that is a better home than a separate utility class. Behaviour stays identical: null when no matching source is playing. The existing assertions keep pinning that the named clip is actually playing at those points, so no new test is needed.